When a cutting plane passes exactly through one vertex of a triangle and crosses the opposite edge, the section code reports the whole triangle as lying in the plane. It should report the single crossing segment, so section outlines come out right.

The section routine tests each of the three edges against the plane and gets ins1, ins2 and ins3. When all three have values it returns a TriangleSectionEntireTriangle. But a plane through one vertex is found by both edges that meet at that vertex, so a plain crossing through a vertex also yields three hits. That case is wrongly treated as a coplanar triangle. The right answer is the segment from the vertex to the point on the opposite edge.

So when all three hits exist, I find the vertex closest to the plane, using the absolute distance along plane.Normal from plane.Origin. I drop one of its two duplicate hits: ins1 for Vertex0, ins2 for Vertex1, ins3 for Vertex2. I then let control fall into the existing two-hit branches, changing the else-if to a plain if. Using the smallest distance rather than an exact zero test holds up under floating-point tolerance in the edge intersector. This path no longer returns an entire-triangle section, so I still need to check whether a truly coplanar triangle is caught before this point. I also need to confirm that each nulled hit is on an edge that really touches that vertex. A test should slice a triangle through a vertex, where the opposite edge crosses the plane, and expect a regular section between the right points.